The narrow analytic statement of asset turnover and balances (the BELNOREX variant) prints as one unbroken run. The page length in P_DL_strony is ignored, no page number, continuation marker or form feed is ever printed, and the only page top comes out once in Wydruk, before any card has been read, so the plant it names does not reliably match the cards beneath it. The statement should be split into pages no longer than the page length. Each page top should name the plant of its cards, and keys C and D should start a new page at each new plant.

Today Wydruk centres the title and then appends the full narrow page top, Report_Wydruk_Naglowek_STR_pelny_waski_13, once. It passes an empty page-header text because Czy_byl_NAGL_wydruku is still false, and it takes the plant from tableROB_KASTRA.SyZak and tableAMSZaklLink65.NaZak before Selekcja has moved to any card. After that, Selekcja's RowFinalize appends each narrow card and the group-change handlers run Ogolem for the plant, cost-center, group, subgroup and class totals. TaskFinalize prints the grand total "W" and the footer. Nothing compares v_NR_Lini with P_DL_strony.DL_strony_wydruku, and nothing ever closes a page, so the page length setting has no effect.

The page top has to be printed where the card it describes is current. So I move the printing out of Wydruk and into Selekcja. Wydruk keeps only the line counting and moves v_NR_Lini past v_dl_nagl_PELNEGO. The page start itself becomes a local routine in Selekcja. On a later page it raises v_NR_Strony_wydruku and appends Report_Wydruk_Koniec_STR_22 with the page number and a form feed, Language.ToOldChar(12). It then runs IPlusiNagl_strony_linia_2_PROC to rebuild v_Linia_nagl_strony, and prints either the full top or the short Report_Wydruk_Naglowek_STR_krot_waski_13. The full top is used on the first page, when asked for, or when P_Nagl_na_stron_ is set. Finally the routine resets v_NR_Lini to the header length: full when P_ST or P_Nagl_na_stron_ is set, short otherwise. On the first page it instead adds the full length to the counter. Wydruk has already added that length too, so I still need to look at how v_NR_Lini starts before the first card.

The first call belongs in ChangeInitialize_field_vs_ZakladPREFIX, because at that point the first plant's record is loaded. It fires when no page top has been printed yet, or at every plant change under keys C and D, and it asks for the full top at those plant changes. Czy_byl_NAGL_wydruku is set true there. I could keep the top in Wydruk and print it later with a fresh lookup, but then Wydruk would need to know which card comes first. Keeping every page decision in Selekcja, next to the counter, is simpler.

Every block that prints must check before it prints and count after. Each Ogolem total checks v_NR_Lini + 5 and adds 4, except subgroup "P" and class "K", which check + 4 and add 3. The cost-center heading under key D checks + 4. A narrow card checks v_NR_Lini + 2 >= length, which is the only `>=` test, and adds 2. In TaskFinalize, after the grand total, the footer also needs room for 2 lines. Only the narrow card layout gets the check. The wide branch is untouched, since the layouts this routine prints are the narrow ones. The Esc path is also left alone.

There are edge cases. A plant change under key A or B does not force a page, but any later page top still names the current card's plant. Under keys C and D, the plant total "Z" is printed in the finalize of the old plant before the prefix of the new one opens a page, so that total stays on the old plant's page.

The test should insert cards across two plants, enough to overflow a short page. It should set P_DL_strony to 40, the full header to 11 and the short header to 6. Then it should check three things: no page runs past 40 lines, every card line follows a "Zakład" line naming its own plant, and the column headings and the grand total still appear.